Comments that guard the REPEAT-excluded blocks in the search model partial classes (such as WsUniversalAPI_Search) point to a ".2.cs" companion file. The generated companion files now use a ".Criteria.cs" naming scheme, so these pointers should name the right file. Otherwise readers hunt for a file that does not match.

In WsUniversalAPI_Search, the parameterless constructor and the Search() method that builds the "EXEC " + SysDataSP query are wrapped in #if REPEAT. Each block carries a comment saying the member is "built in WsUniversalAPI_Search.2.cs". The symbol only takes these members out of a normal build so they don't clash with the versions in the other partial file. The comment is the only hint telling a maintainer where the real code lives. That hint now names a file under the old suffix, while the companion is probably named WsUniversalAPI_Search.Criteria.cs.

I only need to change the comment text and leave the #if REPEAT guards and the code inside them alone, so the compiled output stays the same. The same pointer shows up in many *_Search partials: Contract, TaxAudit, Visitor, StampDuty and others, and they need the same rename to stay consistent. A useful check is a search over the repo for any "_Search.2.cs" reference that is left. It is also worth confirming that each renamed target actually exists as a .Criteria.cs file.